Turning the mod off with its Enabled setting doesn't fully turn it off. Padlocks already drawn on locked items stay on screen, and Stack All on a chest still skips locked items as if they were equipped. With the mod off, the inventory should show no padlocks and Stack All should behave like vanilla, moving locked items too. The locks themselves should survive, so switching the mod back on restores them.

Right now the inventory-grid update postfix returns early when QuickStackPlugin.Enabled is false. That skips the loop that decides, for each element, whether the padlock overlay is wanted. An overlay made while the mod was on is never deactivated, so it stays visible. Separately, StackAllScopePatch's Prefix sets Active to true on every call. LockedLooksEquippedPatch reads that flag, so locked items still look equipped during Inventory.StackAll even with the mod off, and they stay in the player's inventory.

For the overlay, I keep the loop running and add Enabled to the wanted condition, next to "yours" and ItemLock.IsLocked. With the mod off, every existing padlock is actively hidden instead of being left alone. The loop already looks up the overlay before creating one, so running it with nothing wanted should only hide what exists. For StackAll, I set Active from Enabled in the Prefix. The finalizer keeps clearing it, so it still can't get stuck. Lock state isn't touched, so turning the mod back on should bring the padlocks back. A test should lock a stack, open the inventory, and check that the padlock shows. Then it switches Enabled off, advances a frame, and checks the padlock is hidden. Stack All into a chest should then move the locked stack, and the item should still report as locked afterwards. Finally it restores Enabled.